The WinApps common forms and controls no longer match the updated core utility library. The fraction notation, fraction format mode and config property source enums there now use different member names, and the string/enum helpers these forms rely on live under a different namespace. As a result the fraction formatting page and the property source control fail to build. Bring these call sites in line with the library. Saved fraction formats and Design Center source strings must keep loading, previewing and saving exactly as they do today.

The fraction format page builds a NumberFractionPropertyFormat from its controls. It maps the mixed/improper radio buttons to an ImproperFractionNotation value and the selected list entry to a FractionFormatMode plus an Arg, and it serialises both with ToStringValue. It reads them back with ToEnumValue and a fallback value. The list in getFractionFormats pairs display text with one mode for "up to N digits" (Arg is the maximum number of denominator digits) and another for fixed denominators (Arg is the denominator itself). The design-center pattern lookup only produces something for the digits mode with Arg 1 or 2. The property source control does the same kind of string-to-enum parsing for ConfigPropertySourceType.

The updated library names these members differently. The old Fraction notation is now Improper, SpecificDigits is now GivenPrecision, DecimalPlaces is now GivenDenominator, and Default on the source type is now None. The extension methods this file calls probably sit under Renlerio.Core.Utility now, so I need that import next to the existing Renlerio.Common.Utility one. I'm keeping the old import because I'm not sure everything it supplied has moved. The new names also fit the UI better. "DecimalPlaces" never described a fixed denominator such as 16, and "Fraction" was an odd opposite to "Mixed" when the radio button is already called optImproper.

I'm doing a straight rename at each use and leaving the control flow alone. The ternaries in FormatMetadata and ApplyFormat still treat anything other than Mixed as the improper notation. SetFormats still uses the improper value as both the parse fallback and the comparison target, so anything missing or unparsable selects optImproper. The mode parse still falls back to the digits mode, and an unknown mode/Arg pair still makes findFormat return -1, which is then clamped to index 0. The source-type parser keeps its quirk: None is both the blank-input result and the parse fallback, so spelling out "None" throws just like garbage text. I could have added an alias table or a compatibility shim for the old names. That would hide the rename rather than adopt it, and it belongs in the library if it is needed at all.

The real edge case is persisted data. If ToStringValue writes member names, then existing saved formats hold "Fraction", "SpecificDigits" or "DecimalPlaces". The first two happen to land on the fallbacks anyway. A stored "DecimalPlaces" with Arg 16, though, would parse to the digits fallback, miss in findFormat, and reset to "up to one digit". The source-type strings from Design Center have the same exposure. Before finishing I need to check whether these helpers serialise by name or by some attribute value. If it is by name, old strings need handling somewhere.

Outside this file, I'm adding the same Core.Utility import to the other formatting pages and controls that call these helpers. One file needs Renlerio.MPC.Common.Utility instead. The comments that explain the fallback behaviour have to use the new member names, or they will describe enum values that no longer exist. I'll also search the rest of the project for any remaining references to the old names.

Tests should round-trip each entry of getFractionFormats through FormatMetadata and SetFormats and land on the same index and notation. They should confirm that a null or unknown notation selects optImproper, and that an unknown mode/Arg pair selects index 0. They should check that the design-center pattern is non-null only for the digits mode with Arg 1 or 2. For the source type, blank input should return None, while "None" and unparsable text should throw. If names are what gets persisted, one more test should feed in strings saved under the old names.